The test for an enshadowed agent being corrupted depends on a living UAG_Mage existing, and it assumes a mage by itself turns the automatic overmind to MAGIC mode. The test should work with any living hero except the Chosen One, with arcane knowledge given the way a learnt secret gives it. It should still check corruption, the spent enthrallment and the switch to MAGIC.

Right now the test finds the first living UAG_Mage on the automatic map, sets its person's shadow to 1, runs map.turnTick(), and checks that it is corrupted, that one enthrallment is spent, that it is in overmind.agents, and that autoAI.currentMode is MAGIC. This ties the test to a mage existing. It also assumes the agent's class is what sends the side to magic, when probably it is knowledge that does it, the arcane-knowledge trait a learnt secret hands out. If the map spawns no mage, Find gives null and the test fails for a reason unrelated to corruption.

I will let the test pick any living UAG whose person has no T_ChosenOne trait, because the Chosen One's shadow is cleared every turn and it would never reach corruption. I will then give that hero a T_ArcaneKnowledge through receiveTrait, the same way a secret would. The asserts on corruption, the enthrallment count, agent membership and MAGIC mode stay, now against the hero. I should still confirm that mode selection really reads that trait and not the agent's class.